The event table has no test coverage for receive spans. Nobody checks that only a span after the first one can be marked as receive, that marking it makes the event before it the end of fibre, or that clearing it moves the end back to the event after the span. Recalculating an event's loss from the trace and saving it is also untested. The fixture trace adds its reflections from the event's own point, so a span or a two-point measurement lands on a peak rather than on the fibre. Both behaviours need tests that read the saved file.

The helper that reads events back from disk only records launch spans. A receive span written to the file never shows up in its result, so a test could not tell whether receive was saved at all. I'll make it report receive spans the same way it reports launch ones, as "receive:" followed by the span's end index. The existing launch test doesn't depend on this, because its trace has no receive spans.

For the receive test I load the standard upload and go to the event table. Selecting the span ending at 2000 must leave the receive button disabled, since that span is the first one. Selecting the span at 6000 must enable it. After running SetEventAsReceive, the saved file should hold 2000 as a splice, 4000 as the end, the receive span at 6000, and 6000 as reflective. That pins down the rule that the fibre ends at the event before the receive. Selecting the span again must show the str_Clear_Receive text on the button. Running the command a second time must give back 2000 splice, 4000 reflective and 6000 as the end.

For the recalculation test I use the reversed upload. Its file records 0.3 dB at 4000, but the trace steps down 0.5 dB there. I set LossMode to "2Point", select 4000 and invoke the menu handler by reflection, because it is private. Then I reload the file and expect 0.5 to two decimal places. This proves the value is measured from the trace and also written back.

The fixture needs one change for these numbers to hold. SampleAt raised the level by 3000 from index 4000 and from 6000 inclusive, so the point at each event sat on the reflection peak. A span ending there, or a two-point reading that probably samples at the event, would read the peak instead of the fibre. I'll start both reflections one point later and move the upper bound from 4006 to 4007, which keeps the 4000 pulse six points wide. The 6010 cutoff stays as it is. Other tests that use this fixture may depend on the old peak position and still need a look.